The purchase-document screen has three problems. Editing a purchase document checks the sales-document edit right instead of the purchase one, so the permission is wrong. A failed import rolls back silently, and the user thinks it worked. F2 in the entry line's spin editors can launch the search twice. Each should behave correctly and predictably.

In this view, the guard before modifying a document calls mydbinit.verifdroitbyname("updatedocvente"). Since this is the purchase side, the right to check is "updatedocachat". Otherwise a user with only the sales right can edit purchases, and a user with only the purchase right is refused. The import block catches every exception, calls RollbackTransaction and then swallows the error. Execution goes on to reload the grid as though the import had succeeded. I want to keep the rollback and rethrow with a bare throw, which keeps the stack trace. I still need to check that the caller, or whatever error handling it probably has, shows the failure to the user.

Spinedit_KeyDown is hooked on both PreviewKeyDown and KeyDown. The comment says Down is marked handled in the preview pass so it acts only once. F2 calls Search() without setting e.Handled, so it probably runs once on each pass. Setting e.Handled before Search() fixes that, and I'll update the comment to say so. Tests should cover three things: a user with only the purchase right can edit; a forced import failure rolls back and surfaces an error; one F2 press opens the search once.